The example form acquires data correctly only once, and PEIS does not work at all. After a Stop, the next Start ends at once. PEIS runs fill no rows, and its parameters are written one slot too far along. Stop does not wait for the loops to finish. Acquired data and cleanup touch the form from worker threads. Channel messages are logged with trailing buffer bytes. The grid shows an extra empty row. Every technique, PEIS included, should fill the grid correctly, and a second run after a Stop should behave just like the first.

I start with the cancellation. `source` and `token` are static and created once. The comment above them already says a cancelled source cannot be reset, yet Start keeps handing the same `token` to `MessageProcessor` and the data task. After one Stop, every later run starts with a cancelled token, and both loops quit immediately. The least invasive fix is to build a new `CancellationTokenSource` and refresh `token` in the Start branch, just before the tasks are launched. Everything that cancels through `source` then reaches the current run. I rejected making the source per-instance, because the design comment says one Cancel stops both loops across forms. I also update that comment so it states that each Start makes a fresh source.

The Stop wait has its comparison reversed. `while (DateTime.Now - startTime > ts)` is false on entry, so the loop never runs, and Stop returns without waiting up to the 30 seconds for `taskDataProcess`. Changing it to `<` makes it poll until the task completes or the timeout passes, which was the intent.

PEIS has two problems. The parser returns `new String[0]`, and the grid code drops empty arrays, so PEIS never adds a row even though it gets the Time, Ewe, I, cycle columns. I have it delegate to `parseChronoData`, since the layout matches. That means a PEIS row is dropped only when a conversion fails, and I adjust both grid comments to say so. The parameter setup writes entries at `param_size * 1` through `* 16` into a buffer of `parameters.len * param_size`. Slot 0 stays undefined, and if `len` is the parameter count, probably 16, the last write lands past the allocation. I shift the indices to 0 through 15.

Then threading. The data loop calls `ProcessData` and `RunCleanupProcess` directly from the task, and both touch `data_grid` and labels. I marshal them with `BeginInvoke`. I chose `BeginInvoke` over `Invoke` so the worker never blocks on the UI thread, which could deadlock while Stop is waiting on that same task. `MessageProcessor` currently calls `RunCleanupProcess(0, result)` for every non-empty message, which is clearly wrong. Cleanup should run once, after the loop exits, so I move it there, also through `BeginInvoke`. The message decode uses the whole `message` buffer, which drags trailing bytes into the log. Decoding only `szBuffer` bytes fixes that, assuming `szBuffer` holds the returned length, and I should check what the library writes into it.

The grid's `AllowUserToAddRows` defaults to true, which adds a blank editable row to the count and the display. Setting it to false in the designer init keeps the row count equal to the number of acquired points.

Edge cases remain. A `BeginInvoke` queued after the form is disposed would throw, so quitting mid-run still needs a look. Posted `ProcessData` calls may arrive after the cleanup posted from the message loop, though `BeginInvoke` preserves order from a single thread. For tests, I want several guarantees pinned down. Two consecutive runs should both start and stop, with the test waiting for each run's message-thread completion. An OCV run should yield exactly its expected row count, with the points label matching. PEIS should produce rows under Time, Ewe, I, cycle. Column setup should be right for each technique, and channel messages should be logged without trailing junk.